The locals that hold the two conversion constants in GetConversionConstants have opaque names that say nothing about what they are. The layout comment already refers to these values as M and N, so the code and its documentation disagree. The names should match M and N, so readers can map each value to its byte offsets without guessing. Behaviour must not change.

GetConversionConstants starts both constants at Complex(0, 0). When ConversionConstantsDB is not null, it reads the first as two floats at offsets 4 and 8 and the second at offsets 12 and 16, then returns both in that order. The comment above the reads calls these M and N, but the variables are named conversionConstant001 and conversionConstant_003. It is unclear what those numbers mean, and the underscore in only one of them makes it look like there is a difference when there is none. Naming them conversionConstantM and conversionConstantN lines them up with the comment.

This is a pure rename of locals. The array order stays M then N, and callers index the returned array, so nothing outside the method is affected. The unused sampleFrequencyHertz read stays as it is, because removing it is out of scope here. I still need to look at whether other methods in the project use the same opaque names and should get the same rename. A test should pin down the behaviour: with a known byte buffer the method returns M from offsets 4 and 8 first and N from offsets 12 and 16 second, and with a null buffer it returns two zero values.